Switching the card row from weekly to daily fails when the nearest card sits near the start of the daily dates. If its daily index is below 5, the backward walk over the six new cards runs off the start of the date list and throws. The switch to daily should work for any starting position, with cards past the earliest daily date simply repeating that first date.

In ChangeAnalysisFrequencyToDaily, the loop runs i from 0 up to NumberOfCards and reads __listDailyDates[__currentCardIndex - i]. The summary comment even says the nearest card's daily index must be at least 5. Nothing enforces that, so a small __currentCardIndex produces a negative index and an out-of-range exception. I'll clamp the index with Mathf.Max(__currentCardIndex - i, 0), so the surplus cards reuse the first daily date. I prefer that to rejecting the switch or shifting the anchor forward, because it keeps the anchoring behaviour unchanged for the normal case.

Clamping creates a second problem. Each date that matches a weekly card in _listTimeViewCardsInOrder starts a new group with __dictCardsByRelativeWeek.Add. If the first daily date is also a weekly card's date, the repeated date would call Add twice with the same key and throw. So that branch should also require that the dictionary doesn't already contain __newCardDate. A repeated date then joins the current group like any other daily card. I'll update the summary and the inline comments to say this. A test should cover an index of 0 and one between 1 and 4, with and without a weekly card on the first date. It should check that no exception occurs, that the earliest dates repeat, and that grouping is unchanged when the index is 5 or more.